The audio settings panel offers nothing real to choose from. Its Driver combo, sample rate and channel lists come from bare defaults instead of the running engine. The panel should list the engine's output device as the driver, the sample rate and buffer size the engine runs at, and that device's output channels, so users see what is actually in use.

Today Controller_P follows the settings stream and hands the latest AudioSettings_R to the view each frame. Until the first settings arrive, it hands over AudioSettings_R.CreateDefault(). Incoming settings pass through untouched, so nothing ties the driver list, sample rates or channel lists to GlobalEngine.Instance.Engine. I could fill these in once, inside the default. But settings arriving on the stream would then overwrite them. So I'll pass both the default and every incoming value through one helper that copies the record and sets the offered fields. Those are the driver list holding NullAudioDevice.Name, the engine's SampleRate and BufferSize, and the outputs and output offsets built from NullAudioDevice.OutputChannels via AudioSettings._Operations_.ToSpread. Inputs stay untouched, probably empty. I do the copy of incoming settings outside the lock.

The test should build the panel's widget with its NodeContext and call the controller's Update. It should then check four things: the drivers list is exactly NullAudioDevice, the sample-rate list holds only the selected rate, that rate equals the engine's, and outputs are "1" and "2" while inputs stay empty.